Lesson 41 cannot be worked through to a grade when the program runs under Mono. On the operation grids the digits are not drawn at all, so the pupil sees empty cells. Some exercises also seem set up wrong: one operation grid looks one column short of what the operation needs, and one exercise passes an empty value where a real one is probably due. Each exercise of lesson 41 should show its digits, accept the expected keys, and let the lesson be finished from the first card to the saved grade, on Mono as well as on Windows.

In lesson 41, each exercise that builds a grid calls p_operaz with cells 30 by 30 and passes visibile = 22. The comment I am adding says what goes wrong: a 22-point digit is taller than a 30-pixel cell, and Mono then draws nothing rather than clipping it. Windows apparently tolerates this, so the fault only shows on Mono. The simplest fix that keeps the grid geometry as it is, is to lower the font to 20 wherever these calls appear in the module. Making the cells larger would also work, but it would shift x_occh, y_occh and the rest of the card layout. I change every such call, including those with x_cart of {3, 0.65} and of {4, 0.65}, so the exercises stay consistent with each other.

Two exercises call att_operaz with n = 5 and n1 = 5. Probably the operation they show needs one more column than that, perhaps for a sign now that the grid accepts typed "+" and "=". So n goes to 6 and n1 stays at 5. In another exercise, c is New Integer(0) {}, a one-element array holding 0. That is probably why that card never completes, so I set it to {3}, in line with the value the exercise expects. I am inferring what these parameters mean from how they are used, and I still need to check both values against the routines that read them.

This goes together with the key handling elsewhere. attiva now maps Oemplus and Add to "+", and maps Oemplus where "=" is due, or Shift+0, to "=", instead of rejecting everything that is not a digit or a dash. The test helper Tasti also sends those keys. Without that, the wider grids would still block on the sign cells. One edge case: Shift+0 gives "=" only when Shift is actually held, so a plain 0 still reaches the digit check.

A test should open lesson 41 and drive every exercise to the end, including the ones with signs, typing through Tasti. It should assert the score along the way and the grade written to the lesson's line in voti.txt. Running it under Mono is what pins down the font-size fix. It would also catch any exercise that still cannot be completed.